The codebase still carries the old TALDAREN product name everywhere: in namespaces, in the configuration-settings and logger class names, in the exception type, in config keys like "taldaren.hostname" and "taldaren.masterprocess.port", and in the "TALDAREN." prefix used when publishing remoting services. The product is now CMS, and the name should be consistent throughout. The process-manager startup and shutdown code should use CMS naming in its namespace, its references, its configuration keys and its published service URIs, so that it matches the rest of the renamed solution and builds against it.

Right now ProcessManagerUtil lives in TALDAREN.Business.Process and imports TALDAREN.Business.Exceptions, TALDAREN.Business.Util and TALDAREN.Config. It reads its settings through TALDARENConfigurationSettings with keys prefixed "taldaren.": the master process host and port, the fallback hostname and port, the ping interval and ping time, and the remoting exclusion list. It logs through TALDARENLogger.Logger. When the master host or port cannot be resolved, the constructor throws TALDARENException. In both phase-1 loops it publishes each component with an object URI of "TALDAREN." plus the component name. The shutdown path reverses this by calling Replace("TALDAREN.", string.Empty) on wk.ObjectUri to get the name back.

The rename is solution-wide. The sibling files already move to CMS namespaces, CMSConfigurationSettings, CMSLogger and "cms." config keys, and the workarea purge manager is one example. So this file has to follow, or it will not compile against the renamed types. The type names map directly to CMSConfigurationSettings, CMSLogger and CMSException. Those types are probably renamed in their own files as part of the same effort, which I still need to confirm. I could add a type alias or keep the old names as shims, but the aim is a clean rename, so I replace every reference outright.

The config keys matter more than the type names, because a wrong key fails silently. Each GetConfigString call falls back to string.Empty, and GetConfigInt falls back to its default: 5000 for "cms.masterprocess.ping.interval" and 20000000 for "cms.masterprocess.ping.time". If a deployed config file still says "taldaren.hostname", the constructor will find empty values and throw CMSException. The ping method does not throw when both lookups come back blank. It just tries to resolve the session with empty host and port. The exclusion list would come back empty too, so excluded components would start. The config files therefore need their keys renamed along with this code, probably elsewhere in the same effort. I should check that every key name maps exactly: masterprocess.host, masterprocess.port, hostname, port, masterprocess.ping.interval, masterprocess.ping.time and remoting.exclude.

The URI prefix has to be renamed consistently in two places. If RegisterAndPublish uses "CMS." but the shutdown code still strips "TALDAREN.", then Resolve gets "CMS.Name" instead of "Name", and the component is probably not found or fails. That failure would be caught by the per-entry catch and only logged, so shutdown would quietly skip components. I change both sides together. The Replace call removes every occurrence, not just the prefix. That behaviour stays the same, but a component whose own name contains "CMS." would now be mangled, so I note it. Any other code that builds or resolves URIs with the old prefix also needs a look.

Behaviour otherwise stays the same. The log message texts are unchanged, as are the two-phase ordering, the exclusion split on ';', and the RegisterServices call whose return value is ignored. I leave local identifiers like taldarenMenu in other files alone, since they are only variable names.

For tests, I would pin down three things. With "cms.hostname" and "cms.port" set but no master keys, the constructor resolves to those values. With none of them set, it throws CMSException. A component published during startup comes back with URI "CMS." plus its name, and the shutdown path strips that prefix so it resolves the same component. A check that "cms.remoting.exclude" actually skips the named component would also catch a key typo.